The five-star maximum for a location is written as a bare literal 5 in several places: the location's star label, its completion check, and the hidden-object score screen's star and fill logic. If these copies drift apart, the label, the completed badge and the fill animation disagree about the cap. The cap should have one shared definition so that every place reads it from the same source.

Right now QnLocation writes the label as starCountValue + "/" + 5 and shows completed and check when starCountValue == 5. On setup it resets the text to "0/" + 5. QnHoScoreInfo compares stars against 5 to decide whether to play the completed badge, whether a new star needs two fills, and which _hoStarLevels index to read. I want a single named constant on QnGame, since QnGame already holds _hoStarLevels, and all of these sites will use it. I am not reading the cap from the length of _hoStarLevels. That ties the label to data that could be configured wrongly, and a constant is simpler for the comparisons.

The bar fill in QnLocation still uses 0.2f * starCountValue, which assumes five stars. I am leaving that formula as it is, but it should probably become a division by the cap later. I am also dropping the redundant float casts, since float times int and float divided by an int element already produce float results. The stars-1 index when stars equals the max keeps its meaning. A test should check the "n/5" label, the completed state exactly at the cap, and that the fill values are unchanged.